The spring chain's wind always uses a hardcoded base strength of 5 and is applied to every chain with no way to switch it off. Designers need to set the base wind strength and disable wind per chain. Clamping also errors when the chain has no target assigned.

Today the force step computes the wind magnitude as a literal 5 plus a sine term scaled by windOscillationMagnitude and windOscillationFrequency. It multiplies that by windDirection and always adds it to the spring force on the Rigidbody. So the base strength can't be tuned in the inspector, and there's no way to turn wind off. I'll replace the 5 with a windMagnitude field and gate the wind vector on a globalWind flag, falling back to Vector3.zero when it's off. That's simpler than zeroing both magnitudes by hand, and it keeps the spring force unchanged. Both fields probably need declaring in the class, and I still need to check how they're declared.

ClampDistanceAndReorient reads targetTransform.position straight away, so a chain with no target or targetTransform will throw. I'll return early when either is missing. I should test that with globalWind false the only added acceleration is the spring term, that windMagnitude sets the midpoint of the oscillation, and that clamping with a null target doesn't throw.